Portal tiles break player tracking when more than one player moves in the same input. The tile a player ends on after using a portal is never marked as occupied. That lets a second player teleport onto, or land on, a tile that is already taken. A portal with no pair also causes a null dereference. Separately, only the first player to move in an input gets its facing direction updated, so the other players face the wrong way. Players should always occupy the tile they end on, unpaired portals should behave like plain tiles, and every moving player should face its movement direction.

Right now, when a player steps onto a portal, MoveToPortal looks up `otherPortal` and reads `stageFloorsInfo` at its indices with no null check. An unpaired portal therefore throws. The caller clears `havePlayer` on the old tile but skips `SetPlayerInFloor` whenever `currentIndex` is `VSDefine.PORTAL`. Its comment assumes the player always leaves at once through the paired portal. That assumption is wrong in two ways. If the exit is occupied, the player stays on the entry portal. If the player does jump, the exit tile is still never flagged. Either way the tile the player really ends on reads as empty, and a later player in the same input can move into it or teleport onto it.

I'll make MoveToPortal own the occupancy marking for portal tiles, since it is the only place that knows where the player actually ends up. When `dest` is non-null and free, it builds the PortalMove and redirects the indices to the destination. In every case it then calls `SetPlayerInFloor` on the final tile. The caller keeps skipping portals but gets an updated comment. An unpaired portal now just holds the player in place. I could instead have the caller mark the tile, but it would need to recompute the jump decision.

The facing direction sits inside the `firstMove` block, which runs once per input across all players. I'll move it under a check that `player.qtyMoves == 0`, so each player sets it on its own first step. The sound stays once per input. I still need to confirm that `qtyMoves` is reset for every player at the start of an input. Tests should cover two players heading for the same portal exit, an occupied exit leaving the player on the entry tile and marking it, an unpaired portal, and two players each facing their own direction.